The async "execute without return" path loses or stalls SQL commands. A command queued while the background worker is finishing can sit in the queue until some later call. When the database is locked for maintenance, the rest of the current batch is dropped. The return values of the queued and the non-threaded execute methods flip with the error_stack argument, so callers cannot tell success from failure. A failed non-threaded execute leaves its connection open. Selecting database type "m" or "s" leaves the database lock set for good. Every queued command should run once, and success and failure should be reported consistently.

Right now EXECUTE_NO_RETURN_SQL enqueues under myQueue.SyncRoot and starts a worker only when thrAsync is null or no longer alive. The worker drains a snapshot of the queue and then exits. If an item arrives after that snapshot but while the thread still counts as alive, no new worker starts, and the item waits for the next call. Inside the batch, DATABASE_CONNECTION returns null while ADO_BASE.dbLocked is set. The next command then throws, and the single outer catch ends the whole batch, so the remaining commands are silently lost.

I want the decision to start a worker, and the decision to stop one, made under the same lock. I'll keep a blnWorkerActive flag that the enqueue path sets when no worker is active, and I'll only start a thread when that call claimed it. Checking IsAlive is the wrong signal, because a thread can be alive after it has decided to stop. The worker wraps its batch in a loop. After each batch it checks, under the lock, whether the queue is empty or the database is locked, and it clears the flag in that same step. So any item enqueued before that check is either seen by this worker or triggers a new one. A finally block clears the flag when an exception escapes before that release point, so the path never stays marked busy.

Each command gets its own try/catch. A failure is logged with its SQL, its connection is closed if open, and the loop moves on. When the connection comes back null because dbLocked is set, I put the command back on myQueue and skip it rather than letting it throw. It goes to myQueue, not the batch list, so the current batch doesn't spin on it. The worker then stops because dbLocked is set, and those commands run when a later call starts a worker. That dependency on a later call is worth noting. A null connection without the lock still throws and is logged per command. I'll leave blnDbLock and the earlier part of the method as they are for now, but the waiting logic before the loop probably deserves a look.

The return values need straightening. EXECUTE_NO_RETURN_SQL should return true once the command is queued. Its catch should return false in both branches, logging only when error_stack is false. EXECUTE_NO_RETURN_SQL_NO_THREAD should return true on success and false on failure, instead of mirroring error_stack. Callers that relied on the inverted values need checking across the project, because this changes what they receive.

In the non-threaded execute, ExecuteNonQuery moves into a try whose finally disposes the command and closes and disposes the connection, so a failure no longer leaks them. In the method that sets ADO_BASE.dbLocked, the "m"/"s" type check moves ahead of setting the lock, so those types return without ever locking.

Tests should cover several cases. One enqueues from another thread while a worker is finishing its last batch, and asserts the item runs without a further call. One sets dbLocked mid-batch and asserts the commands stay queued and run later. One checks that a single bad SQL statement doesn't stop the ones after it. Others check true/false from both execute methods for each error_stack value, that the connection is closed after a failing non-threaded execute, and that dbLocked stays false after the "m" and "s" early return.